Opening help leaves registry key handles open every time. The code reads the install path from one of two product keys and never closes the key. Each lookup should release its key promptly. The way the help file path is chosen should not change.

Today the help lookup opens the "TalroRix for Visual Studio.Net" subkey under rk and reads its Path value to build m_strHelpFile. If that throws, it opens the "TalroRix Component Suite" subkey instead. Neither RegistryKey is ever disposed, so each call leaks a handle until finalization. Similar blocks in the other UI controls have the same leak and need the same fix.

I'll put each OpenSubKey result in a using block, one in the try and one in the catch, with the assignment inside. I'm not adding an explicit null check, because the existing comment relies on a missing key throwing to trigger the fallback. A using statement over a null reference skips Dispose, so the NullReferenceException still reaches the catch. When the key opens but Path is missing, the using still disposes the key before the exception leaves. A test should confirm three things: the Visual Studio.Net key wins when present, the Component Suite key is used otherwise, and the resulting file names are TalroRix.chm and Components.chm.